When a master row with no existing id is saved, the save result does not carry the id of the newly inserted record. The importer reads that id back from the result to link rows to what it just created, so a new record's id needs to be returned.

Right now this save path builds its parameters and returns whatever DataAccess.SetData gives back. For an insert, the new key is in SetDataValues[0].NewInsertedID, but nothing copies it into the returned object. The importer's GetID reads IDValue from the result, so after creating a row it gets no usable id. It cannot tie follow-on data to the new record. The comment I'm adding notes that link.

I'll keep the SetData call and hold its result in serviceRetObject. When info.id is 0, meaning a new record, I'll set IDValue to the inserted id as a string and then return the object. Updates keep whatever SetData already returns. I'm not changing GetID, because that would spread the problem to every caller. It probably still needs a check for whether SetData can fail and leave NewInsertedID unset, and what IDValue would then hold. A test should import rows of this master and confirm the new record's id comes back greater than zero and can be looked up by name.